Several enum declarations have comments above groups of members that say which component names them, then add a remark that nothing gives their numbers. Every member has an explicit value, so the remark reads as a warning against the values. The comments should only state which component names the members.

In this enum, the block starting at NoArticle = 4 and the member Multiple = 32 carry comments. Each comment credits the members to a component, either the HIA instrument base (041) or the fitting views (123), and then says no file gives their numbers. The values are written out right there, so the remark contradicts the code. A reader could take it to mean the numbers are guesses and avoid relying on them. Related enums in the framework, engineering and audiology namespaces use the same wording. I'll fix them together so the convention stays uniform.

I'm keeping the component attribution rather than deleting the comments, because it still tells a maintainer which module depends on these members. The change is comment-only. No member name or value changes, so there is no behavior to test beyond confirming the enum values are identical before and after. The odd "Other-version names that 063 uses" case, which also remarked on meaning, gets the same trimming.